Several request classes in the setup data model store the server header they send with every SOAP call in a field named `dummy`. SaveVIMResource is one of them. The name suggests a placeholder that does nothing, yet the value authenticates or identifies the node on every call: SaveVIMInfo, SaveGenericParameters and SaveChannelList. Readers misjudge its role and may treat it as removable. The field should have a name that says what it holds, used the same way across all the save and load request classes. Behaviour must not change.

In SaveVIMResource the private field `dummy` holds a ServerHeader. It gets its value in one of two ways. The first constructor builds it from `new WServerHeader(nodeKey).W`. The second takes a `header` argument and copies it with `dummy = header`. DoRequest then passes that field to SaveVIMInfo. If that call yields a feedback with ErrorCode 0, it also passes it to SaveGenericParameters and SaveChannelList. So the value is the header of every call this class makes, and the name `dummy` is wrong. The same pattern appears in SaveImexResource, SaveCMMSetup, the machine-state save, RequestVIMResource and RequestRackSetup, and probably elsewhere. I want one consistent name everywhere, so I rename the field to `header` in each class rather than pick a different word per file.

The catch is the second constructor, whose parameter is already called `header`. Once the field has the same name, the parameter shadows it, and a plain `header = header` would assign the parameter to itself and leave the field null. The assignment has to be `this.header = header`. I could rename the parameter instead, but the constructor signature is what callers see, so I qualify with `this` and leave the signature untouched. Every other use sits in DoRequest or the first constructor, where no parameter clashes, so the bare name is fine there.

This is a pure rename and nothing else should move. The error-chaining conditions differ between classes: some require `error != null`, others accept `error == null`. I leave them exactly as they are. A test should build SaveVIMResource through the header-taking constructor and check that the supplied header object reaches SaveVIMInfo and the follow-up calls, not null. That pins down the shadowing case. I also need to search the rest of the project for any remaining `dummy` usages so the naming ends up consistent.